The Gone Fishing game summary view is hard to read and maintain because its locals carry meaningless names: the star delta is `num`, the "did this card get a fish" check is `flag`, and the winnings-container animation code uses `num`, `num2`, `vector`, `goTween`, `goTween2` and `goTweenChain`. Anyone changing the card layout or the open animation has to rebuild the meaning of each value by hand. I want these locals renamed to descriptive names that say what they hold, with no change to behaviour, layout, timings, logging or rewards. The same naming cleanup is being done in the nearby summary, progress-bar and debug classes.

Today the summary view works, but its locals read like scratch paper. In the earnings calculation, `num` holds `starCount - current.previousStarCount`, which is the number of stars gained this game. It feeds `totals["stars"]`, `RecordGoneFishingRewards`, and the check that decides whether `ProgressBar.AnimateToTarget(starCount)` runs and `ShowMilestoneEarned` gets hooked up. I'll call it `newStars`, since that is the one idea all three uses share.

In the fish winnings builder, `flag` is set to true only when a hidden-object element resolves to a catalogue `Item` and `SetFish` is called on the card. It then decides whether the card goes into `fishWinningsViews.cardViews`. `hasFish` says exactly that. I'm keeping the odd `!(goneFishingCollectionCard == null)` form as it is. Rewriting the condition is outside this change, and Unity's overloaded null comparison makes me want to leave it alone anyway.

The animation method matters most. `num` is the per-card spacing (`Spacing() * itemScale`) and becomes `cardSpacing`. `num2` is half the total span of the row, `(Count - 1) * 0.5f * spacing`, which is used to centre cards on the background rect. I'll call it `explodeAnimationHalfDistance`. `localPosition` is the container's starting local position, and `vector` is a copy of it whose `x` is rewritten for each card as that card's target. These become `destinationWinningsContainerPosition` and `originWinningsContainerPosition`. I'm not fully sure the origin/destination labels map cleanly onto what the tweens do, so I'll look at that pair again before settling. Still, they say far more than `vector` does. `goTween` is the first, long move: 0.9 of the duration for cards past index 3, or 0.86 with a slight undershoot of `0.12f * spacing` otherwise. `goTween2` is the short settle. They become `openMoveDistance` and `openSettleDistance`, and the chain becomes `containerAnimation`.

I'm renaming locals rather than pulling helpers or fields out because the goal is readability with no risk. A refactor into methods would change how closures capture values. `viewIndex` is captured by the completion delegate on purpose, and I'm not touching it. Every local here has method scope, so nothing outside the file depends on these names. I'm leaving `goTweenChain2` and `tween` in the scroll block alone for now. The main thing to watch is that each rename covers every use, including all three coordinates of the vector in both tween branches and the `scrollRectContent` size and position math. Missing one would still compile if an old name happened to stay in scope, so I need to be careful there.

Edge cases don't change. With four or fewer cards the scroll-offset branch and the `j > 3` paths still don't run. The last card's chain still clears `isAnimating` and force-closes the reward wallet. If no stars are gained, `newStars` is 0 and the progress-bar animation is skipped just as before. The sibling classes get the same treatment: `points` in the winnings view, `starOffset` in the mini progress, `prizeText` and `goalText` in the star progress bar, and the option and hint-time names in the Solitaire debug panel.

No new test is needed for behaviour, but the existing behaviour is what a test should pin down. A summary with more than four fish should keep the same final card positions, scroll offset and tween durations. The logged star count should equal the star delta. And a reward bundle with no resolvable fish item should still produce no fish card. A compile plus a manual play of a Gone Fishing round with several fish should confirm nothing moved.